The vertex-building code in RawTiledImage works, but its local names say the wrong things. The Vector4 called `padding` holds no padding: it holds the min and max corners of the quad, first in 0..1 space and then as pivot-relative local positions. `oddX` and `oddY` hold a width and height rounded up to an even number, not odd ones. Anyone reading or changing this method gets misled. The names should describe what the values actually are, and the generated quad should stay exactly the same.

Right now the mesh-building code in RawTiledImage sets `m_UVRect` and then fills a Vector4 named `padding`. The x and y parts start at 0. The z and w parts are `w / oddX` and `h / oddY`, where `oddX` is `w` if w is even and `w + 1` if it is odd. Next the code subtracts the rectTransform pivot from each part and scales by the rect's width and height. The four components then give the positions of the four vertices: bottom-left, top-left, top-right and bottom-right. So the vector is a pair of corners, min in x/y and max in z/w, and `padding` is simply the wrong word for it. The same goes for `oddX`/`oddY`: the ternary always yields an even number, which the comment above it confirms ("For an odd w it is w/(w+1)"). That naming makes the arithmetic look backwards.

I'm renaming `padding` to `corners`, and `oddX`/`oddY` to `evenW`/`evenH`. The new names also tie back to `w` and `h`, which they are derived from. I considered splitting the Vector4 into separate min and max Vector2s. That would be clearer still, but it changes how the vertex positions are put together and widens the edit. A rename keeps every expression's structure the same, so the vertex order, the UV pairing and the colour assignment stay exactly as they are. The existing comments already describe the values as corners, so they fit the new names without any edit.

There are no behavioural edge cases here because nothing is computed differently. The `corners.x`/`corners.y` pair still pairs with `m_UVRect.xMin`/`yMin`, and `corners.z`/`corners.w` still pairs with `xMax`/`yMax`. I do have to be careful to rename every use, including the four `vert.position` constructions, so no stray `padding` reference is left to break the build. I'll note separately that when `w` or `h` rounds to zero, the division is 0/0. That is worth its own look and is out of scope for a rename. The same kind of cleanup goes alongside it in PlayerCar, where `restSpeed` becomes `sqrSpeed` because it holds a squared magnitude, and in Collectable, where `play` becomes `player`. Those are independent renames with no shared identifiers.

A test should pin down that the output is identical. For a given texture size, uvRect, pivot and rect size, including one odd and one even width, the four vertices added to `vbo` should have the same positions, UVs and colours as before. The odd case should give a max x of `w/(w+1)` shifted by the pivot and scaled by the width.